When bodies are collected into drawing sheets, a body can be put on the wrong sheet. Right now the code treats a body as already known if either its plain electrode ID or its ID-plus-workpiece-position key exists. A body should open a new sheet, or join an existing one, only under the key that fits its own object type.

Today the loop checks for a new sheet this way: the body counts as new only if strSheetsDics has neither electrodeAttribute.Electorde_ID nor the ID + "W" + WorkpiecePosition key. That check mixes up the two keying schemes. Say a single-body electrode shares an ID with a Holder or Mounting sheet that is already stored under the composite key. It then counts as existing, so no plain-ID sheet is made for it. After that, the append path probably looks it up under its own key and finds nothing. The reverse case goes wrong in the same way. The creation branch below already tells the types apart, with Holder and Mounting going to the multi-body path.

So I will pick the key from Object_Type. Holder and Mounting use the composite key, and every other type uses the bare ID. That is the same split the creation branch makes, so the key stays in step with the sheet kind. The sibling sheet builders have the same either-key check, each with its own type set, and I am fixing those too. I should still check that the append path reads the same type-dependent key. A test should cover a Holder body and a single electrode with the same Electorde_ID and confirm they land on separate sheets. It should also cover two Holder bodies at different WorkpiecePosition values.